Two MifOpener classes exist for sharing native MIF file handles: one nested inside GarroDex's pyramid code and one in Hit.MifManipulator. Callers in WearDesign use the GarroDex one. That lets the same path be opened through two separate registries. Every caller should go through the single Hit.MifManipulator opener, so each path keeps one shared, reference-counted handle.

In this file, both the thumbnail path and the colorway path call GarroDex.MifPyramid.MifOpener.ActivateFor(_id, path). They treat a negative handle as an invalid path and throw Properties.lang.InvalidPath. Later, inside their own try/catch, they call GarroDex.MifPyramid.MifOpener.DisposeFor(_id, path). The pyramid code itself is moving to Hit.MifManipulator.MifOpener, and the old nested opener is being compiled out under #if false. So these references would stop building, and they would also be a second registry for the same paths. I only switch the qualified name. The call shapes stay the same: ActivateFor returns an int handle, DisposeFor takes (id, path). The negative-handle check and the swallowed dispose errors stay as they are.

I'm not adding a using alias, because fully qualified calls match the other WearDesign file that is being edited the same way. The remaining project files that mention MifPyramid.MifOpener still need a search. A test should open the same path from two ids and check that both get the same handle. It should also check that the handle survives until the last DisposeFor.